In the open-file dialog, changing the document type (including back to the placeholder entry) keeps the subtype chosen for the previous type. The subtype field and its label also stay visible. A stale subtype then goes into the search. Changing the type should reset the subtype so it only applies to its own type.

The type-selection handler clears `_selectedDocType` and then looks up the guid of the chosen name in `HdxAddInConfig.DocumentTypeList`. It never touches `_selectedDocSubType`, `lblSubtype` or `cbDocSubTypeList`. When the user picks a subtype under one type and then selects the placeholder at index 0, the type becomes empty but the old subtype guid stays. I want the handler to start by resetting the subtype to "" and hiding the label and combo. A type that has subtypes can then show its own list again, which probably happens when `PopulateDocumentSubTypeList` runs after the server replies. I need to check that this path makes both controls visible again.

A test should pick type index 1, fill and pick subtype "st1", then select index 0. It should assert that both `_selectedDocType` and `_selectedDocSubType` are empty. Separately, the drop-down width helper creates a `Graphics` object `g` that is never disposed, so I'll dispose it once the text is measured.